The offset and overlap code in the `jxuU` class is hard to follow because the types it leans on have unclear names. A curve that gets offset to either side, the pieces it splits into, and the dash pattern used when unioning strokes all carry short, meaningless identifiers, in signatures and at every call site. Anyone reading or debugging contour spacing or overlap removal has to keep guessing what each type stands for. I want these types to have descriptive names wherever this code uses them, with no change at all in how contours are offset, adjusted or merged.

Right now every method in this part of `jxuU` takes lists of `rxAw`. That covers `RemoveOverlaps`, `_混合缓存`, `Union_1`, `GenerateOverlapContour`, `AdjustContours` and `OffsetContours`. The spacing passes call static helpers through `Txq7.uxqQ`, the curves are finalised through `rxAw.YmUv`, and `Union_1` builds a `vxq8.Xxqa` before calling `EWtS` on it. From how they are used, `rxAw` is a curve that gets offset to a given side, `uxqQ` is one offset piece of such a curve (the sibling code reads `XWts` widths off it), and `Xxqa` holds the width setup handed to `TWtq`, probably a dash pattern. None of that shows in the names, so the code reads much worse than it needs to.

I will give these types real names: `OffsetCurve`, `OffsetSegment` and `LineDashPattern`. This is a type rename only. The members stay as they are in this file: `WWwp`, `fWwS`, `YmUv`, `hmUI`, `wWTS`, `EWtS` and the `qWqw` check all keep their names. The method bodies do not change in logic. The closed or multi-line branch still reduces spacing by twice `overlapSpace`, the open branch reduces it by `overlapSpace` once, and both clamp at zero with `Math.Max`.

I could add using-aliases in each file instead, mapping a readable name onto the old type, as the sibling files will do for `Geometry.Vector2D` and `Quaratia.SizeD`. But an alias only helps in the file that declares it. Stack traces, other callers and the declarations themselves would still carry the opaque name. Renaming the types where they are declared fixes every use at once, so I prefer that for types this code owns.

The rename has to reach every kind of reference, not just parameter types. That includes the namespace-qualified static calls like `Txq7.uxqQ.WWwp` and `Txq7.uxqQ.fWwS`, and the static call `rxAw.YmUv`. It includes nested generics such as `List<List<rxAw>>` behind the `ref` parameters of `AdjustContours` and `OffsetContours`, explicit casts like `(rxAw)` over an `object[]` element, and type arguments like `Select<uxqQ, Axqg>` and `First<uxqQ>`. The cast is worth care, because a miss there would still compile in some forms and only fail at runtime with an `InvalidCastException`. The `(xxAf)a` conversion in `RemoveOverlaps` also relies on whatever conversion the curve type defines, and that has to survive the rename.

Other files in `qxug` use these same types in helpers like `rWqK`, `pWqQ` and `zWqZ`, so they change together. The related renames go with them: the spatial index type becomes `Manifold`, the path result type becomes `PathData`, the quad bounds type becomes `IPointQuad`, and the vector NaN sentinel and its check become `NaN` and `IsNaN`. The rest of the project still needs a search for any remaining reference to the old names, including reflection or serialization by type name, which a compiler would not catch.

For tests, the main check is that the whole solution builds and the existing suite passes unchanged. Beyond that, I want a test that pins down the spacing arrays the comments describe. With thickness 4 and overlap 1.5, a closed contour should get {4, 1} and an open one {4, 2.5}, and closed-contour spacing should clamp to zero when the overlap exceeds half the thickness. A test should also check that `GenerateOverlapContour` still returns null when a side is empty, so the rename is confirmed to leave behaviour alone.